Several form test classes each carry their own copy of the reflection call that makes a box "lose focus" (invoking Control.OnLeave). One helper even wraps it in the modal-message capture. The copies should be consolidated into one shared way of leaving a box. That keeps the tests consistent and stops each file from repeating the reflection plumbing.

In Solaio_TraliccioTests, the Luce helper sets f.Lnetta.Valore and then looks up Control's non-public OnLeave with BindingFlags and invokes it directly. That is why the file imports System.Reflection. Other test classes do the same thing in their own ways. ELST_2 has a private Lascia sub. ELST_3_4 has a Lascia function that also runs Modali.Esegui and returns the messages. The ripartizione test caches a MethodInfo taken from BoxNumerico. I'm putting a single public Lascia(Control) in the Modali module, where the test helpers already live.

Here, Luce just calls Lascia(f.Lnetta), and the Reflection import goes away. Lascia stays a plain Sub that does not capture messages. The ELST_3_4 callers that need message collection wrap it themselves with Modali.Esegui(Sub() Lascia(...)), which keeps the two concerns separate. I'm not adding new tests. The existing span-entry tests should behave exactly as before, because the same OnLeave invocation still runs after Valore is set.